The local `Color1` in the text-shadow drawing code of Dont_Be_Late has a meaningless name that hides its role as the translucent background behind the text. I want it named for what it is, so the Draw method reads clearly, with the rendered output left exactly as it is.

In the enabled branch of Draw, a local `Color1` is built as black with alpha 127. It serves two purposes. It fills the single pixel of `shadowTexture` when that texture is first created on the first enabled Draw. It is also the tint passed to `spriteBatch.Draw` for the background rectangle behind the text. The generic name tells a reader nothing about either use. Renaming it to `shadowColor` matches the existing `shadowTexture` field and states its purpose. I am keeping it a local and not making it a field or constant, because this is only a readability fix and should not change structure.

The rename is purely local: the declaration plus its two uses, in `SetData` and `spriteBatch.Draw`. The colour values, the texture caching and the text drawing all stay the same, so the drawn output is unchanged. No new test is needed beyond confirming the project builds and the background still looks the same.